Several UI test classes each carry their own private copy of the helpers that build an 800x600 canvas with an event system and child UI objects. The copies already disagree on return types. The tests should share one definition so they stay consistent and are easier to maintain.

UiHelpersTests defines its own private static Canvas() and Ui(name, parent, components). Canvas() makes a canvas GameObject with a GraphicRaycaster, sizes it 800x600, places it at (400, 300) and creates an EventSystem. Ui() creates a RectTransform child with the requested components. The same two helpers are copied into at least two other test classes. In one of them, Canvas returns Transform and Ui returns GameObject, while the others return RectTransform. I want a single internal static class next to the tests, with both helpers returning RectTransform, brought into each class through a static using. That keeps every call site written as plain Canvas() and Ui(...), so nothing needs qualifying. Inheritance from EngineTest would also work, but not every class needs it. A static import is the lighter choice.

In this file the private copies just go away and the static using goes in. They already return RectTransform, so the call sites probably compile as they are. Call sites in the class whose Ui returned GameObject need a .gameObject where a GameObject is expected, for example the InvertObject assignment. Private helpers with the same name would shadow the imported ones, so every copy has to be deleted. The existing tests pin down the behaviour: a scene with the same 800x600 canvas and the same event system should give the same results as before.